The account tests carry their own copies of the user's steps: starting the app on a fresh device, walking from the character list through recording to the scene screen, opening the settings, typing a login and closing an error popup by its button. The notice and purchase tests keep near-identical copies of the same steps, so a change in the app's flow has to be fixed in several places. The account tests should take these steps from the shared test-support class, keeping the same behaviour and assertions.

Today the account tests' Start takes two flags, newDevice and keepAccounts. With newDevice it calls App.NewDevice, creates the data folder, and writes TutorialDone.xml and ShareCount.xml. Either way it remembers the back-end accounts, calls Host.Reset, puts the accounts back when keepAccounts is set, builds the scene with AppScene.Build and runs to main. ToLogin taps "Bori", records for two seconds, takes Next past the effect screen to the scene screen, then takes Next to the login state. OpenSettings taps the first child of the main screen's setting button. Error popups are closed with Tap(Child(..., "btn_close")). The notice tests have OpenSetting and ToScenes, and the purchase tests have ToScene, Shows and Btn, all doing much the same.

I am moving those steps into the shared App class so every test file drives the app the same way. App.NewDevice gains a tutorialDone argument that writes TutorialDone.xml, and it clears wappleWrapper.Accounts so a new device also means an empty back-end. App.Start boots the app to main, App.OpenSettings opens the settings, App.LogIn types a mail and password and taps login, App.TapButton taps a named child button, and App.ToSceneScreen takes a character index and a take length to reach the scene screen. A local helper that only renames these would keep the duplication I want to remove.

With these, Start keeps only keepAccounts. It remembers the accounts, calls App.NewDevice(true), writes ShareCount.xml itself, because only the account tests need the three shares that make the scene screen's Next ask for a login, restores the accounts when asked, and returns App.Start(). The old combination of no new device but kept accounts, used only by NextStart_LogsInByItself, becomes a plain App.Start() on the current device, so the stored AccountInfo.xml is still there and the app should log in by itself. Because NewDevice now clears the accounts, capturing them before the call matters. I also need to check that App.Start still resets the host the way Host.Reset did. The old Start created the data folder before writing into it, so NewDevice has to make sure the folder exists before writing TutorialDone.xml.

ToLogin becomes App.ToSceneScreen(app, 0, 2f) and then the Next tap and wait for the login state. Index 0 should be the free character the old code picked by name, and the two-second take matches the old recording. I need to confirm that index 0 really is Bori in the grid order, since the notice and purchase tests pass 1. The local OpenSettings goes away. The local Child helper stays, because PasswordReset_ReachesTheBackEnd still uses it to find btn_findPassword.

The other test files change the same way. NoticeTests drops its System.IO import and its own steps, and PurchaseTests moves to PickScene, Shows and TapButton from the shared class and adds a Password constant. Further files change as well, and each one has to build against the new NewDevice signature.

No new assertion is needed. The existing tests already check what matters: three coins and the account file after signing up, automatic login on the next start, the wrong-password message and its close button re-enabling login, the taken-email and empty-name errors, logout deleting AccountInfo.xml, and the password reset reaching the back-end. If these pass unchanged on top of the shared helpers, the refactor kept the behaviour, particularly the account restore around the now-clearing NewDevice.